The offset window crashes on bad input. If the X or Y offset box is empty, or holds a number too big for an offset, pressing the button throws an exception and the app goes down. Pasting or typing a very long number into either box also throws while the preview rectangle is being moved. Each time the window grabs the screen for its background it also leaks a GDI bitmap handle, so repeated use wears down system resources. Bad input should simply be ignored: nothing is sent and the preview stays where it is. Screen capture should not leak.

Right now CopyPrimaryScreen passes the result of originalBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The using blocks dispose the Bitmap and the Graphics, but GetHbitmap hands back a separate GDI object that only the caller can free. Nothing frees it, so every snapshot leaks one HBITMAP. The BitmapSource copies the pixels, so the handle is not needed once it has been created. I will keep the handle in a local, build the BitmapSource, call DeleteObject on the handle, and then return. That needs a DllImport of DeleteObject from gdi32.dll and a using for System.Runtime.InteropServices. Converting through a stream or building the pixels another way would also avoid the handle, but freeing it is the smallest change and it is the documented pairing for GetHbitmap. The comment on the method should say that the GDI handle is now freed as well.

Button_Click uses UInt16.Parse on both text boxes, and the existing comment already admits the problem: it throws on empty text or on values above 65535. PreviewTextInput only limits which characters can be typed, not how many. I will switch to UInt16.TryParse on both and return early if either one fails, before anything is assigned to theSFC. That way a half-valid pair never reaches the device. An error message is an option, but nothing else in this handler talks to the user, and the request is simply that nothing is sent. The factor calculations and everything after them only run once both offsets are valid.

The two TextChanged handlers check for an empty string and then call int.Parse. A run of digits longer than int can hold still throws an overflow. Text can also probably reach the box by paste without going through PreviewTextInput, so other characters may get in too. int.TryParse covers the empty case and both of these in one test. On failure the rectangle keeps its current transform. The handlers still read the other axis from the existing TranslateTransform, so they still assume it is one. They keep int rather than ushort for the preview, so the rectangle can still move for values that the button will refuse.

A few nearby crashes are being fixed alongside this. SaveExpressKeyData creates the LocalDir file and then opens it again while the first handle is still open, so the first handle needs closing, and the output stream needs closing too. The PTK640EK constructor replaces the name scope that InitializeComponent just set up, which throws away the XAML names. Deinitialize calls Abort on a thread that the parameterless constructor never creates.

For tests, the handler logic is awkward to drive without a window. Still, I can check that Button_Click with an empty box or with 70000 does not throw and leaves CintiqXLoc and CintiqYLoc unchanged. A value of 65535 should still be accepted. For the screen capture, the process GDI object count should stay flat across repeated calls to CopyPrimaryScreen. The settings test should call SaveExpressKeyData through reflection and check that the file exists afterwards.